The event handlers in the tutorial code and nearby managers carry placeholder parameter names such as obj, arg1, arg2 and args. A few handler methods also have names made by gluing the source object and event together, like Mission_Instance_ModuleStateChanged. This makes the handlers hard to read, because you can't tell from the signature what a parameter holds. The names should say what the value is (a scene name, a turn, a module, a character), and every handler should follow the same On-prefixed naming. Behaviour must not change at all.

In the tutorial step controller, each handler is subscribed to a game event: scene loading, turn change, combat manager state, mission module change, mission module state, and step state. Most of them take their parameters under generic names. OnTurnChanged takes int obj, and OnCombatManagerStateChanged takes BattleCharacter arg1 and TypeOfActionState arg2. The module-state handler is named Mission_Instance_ModuleStateChanged and reads args.State to check for TypeOfPartState.finished. Most of the bodies ignore their arguments and just call CheckConditions, so the names carry no meaning beyond documentation. That is exactly why they should state what the event delivers.

My plan is a pure rename. Each parameter gets the name of what it is: state, sceneName, turn, mission, module, character. Mission_Instance_ModuleStateChanged becomes OnMissionModuleStateChanged so it matches OnMissionModuleChanged beside it. I'm not touching the handler bodies or the event types. Turning them into lambdas, or merging the handlers that only call CheckConditions, would also tidy things up. Those options would make unsubscription in OnSceneLoading harder, though, because -= needs the same method group that was added. A named method keeps the paired += and -= correct.

The main risk is the method rename. Mission.Instance.ModuleStateChanged is subscribed in one place and unsubscribed in OnSceneLoading under the isMissionSubscribed flag, so both sites must change together. If one is missed, the code fails to compile. In the module-state handler, the parameter rename has to carry into its body, where args.State becomes module.State. The same naming pass applies to the other tutorial classes that have OnSceneLoading(string obj) and OnSelectedChanged(sCharacter obj). It also applies to the sound manager: it subscribes GameManager_Instance_SceneLoadedEH and PlayerManager_Instance_Inited in Awake, and those become OnSceneLoaded and OnPlayerInited at both the subscription and the declaration. I'll still search the project for any remaining reference to the old method names.

No test should see a difference in behaviour. The useful checks are that the project compiles. A mission scene should still re-run CheckConditions when the turn, combat state, module, or a module's state changes to finished. Leaving the scene should detach the mission handlers once, with no duplicate calls after the next mission load.